Saving a budget action can send the server a malformed header record. The district, year and model-prefix fields are meant to be two-digit, zero-padded codes, but a one-digit value such as "1" does not come out as "01". Every later header field then shifts, so the update is misread. The header must always carry correctly padded codes.

The update routine builds its header string `ns` by calling `Format(x, "00")` on `_SearchParms.District`, `_SearchParms.Year` and `Left(_SearchParms.Model, 2)`. These search parameters are probably held as text. `Format` only applies a numeric pattern like "00" to a number, so a string probably passes through unpadded. A district of "1" then gives a one-character field, and "Y000000", the yyyyMMdd date and the description all land one position early in the record sent with the "04"/"02"/"01" command. Wrapping each value in `Val` hands `Format` a number, so the pattern pads it again. The rest of the header stays as it is. I prefer this to changing the parameter types, because other code that reads `_SearchParms` would then need checking too.

There are edge cases. An empty or non-numeric value becomes 0 under `Val`, so it turns into "00" instead of failing. A model whose first two characters are not digits would also become "00", and I still need to check whether models ever start that way. A value with more than two digits would probably still produce a wider field. A test should save an action with a single-digit district, year and model, then check that the header starts with three two-digit fields, followed by "Y000000" and the date.